Group order slips for Bematech MP-4200 and the related MP models are sent to the group printer from settings, not to the printer set up for this terminal. Group prints should reach the terminal's configured printer, as they already do for the other models.

In the group printing routine, the branch for the Bematech/MP family calls ImpressaoCupomSatMp4200.iniciarPedido with My.Settings.ImpressoraGrupo as the printer. A comment there even says this branch differs from the others because it does not use caminhoImpressora. That is the bug. On a terminal where the local settings value is stale or empty, group slips go to the wrong device or to nothing at all, while the other models honour caminhoImpressora. I want to pass caminhoImpressora and drop the comment. I will keep the layout and the C:\Hermes_\Impressoes_\ImpressaoGrupo + NomGrupo + ".txt" file path as they are.

The same kind of mix-up exists elsewhere. The Perto, Epson T20 and Elgin cut routines call StartPrintGrupo with ModeloImpressora instead of caminhoImpressao. iniciarPedidoUnitario uses layoutPorDll where layoutPorDll_Caixa is probably meant. I will fix those alongside this one. A test should check that an MP-4200 group print targets the terminal's configured printer name, and that the cut sequence is sent to the configured path, not to the model name.